The parsed-TLV code uses misleading names. The table of parsed elements is keyed by a constant called GIVEN_NAME_COLUMN, and BiometricRecord's cleanup method is called iz(). Both names hide what they are for. Rename them so callers can tell what the table is and how to release the parsed data, without changing behaviour.

BiometricRecord builds a DataSet whose single table is named by DataGroup.GIVEN_NAME_COLUMN. That constant's value is "TLV", and its own doc comment calls it the name of the table of parsed elements. So "given name column" is simply wrong: it is not a column and has nothing to do with names. The public method that disposes the DataSet is iz(), which says nothing. The MyBioID parser uses both, keeping the record in a local named le and calling le.iz() when it is done.

I'll rename the constant to TLV_TABLE and the method to Release(), and keep the string value "TLV" so table lookup behaves exactly as before. Both are public, so every caller has to move together: the table lookup and the release call in the MyBioID parser, where I'll also rename le to record. Other references to either name probably exist elsewhere and still need a search. A test should confirm that the Tlv table is reachable by the new constant and that Release() disposes cleanly.